The terminal breaks when its serial port is missing or already in use. If the port saved in the config is gone at startup, the window never opens. If the user picks an unavailable port from the port menu, the program fails too. The program should name the problem in a message box titled "Meldung", keep the port closed and keep running.

Right now `serialPort1.Open()` is called bare in two places. One is at startup, after the port name is taken from `tSSioLabel.Text`. The other is in the port-selection handler, after the old port is closed and the new name is set. Both throw when the port doesn't exist or is busy, and nothing catches the exception, so startup never finishes and the menu action blows up. I'll wrap each call in a try/catch that shows `ex.Message` with the caption "Meldung". In the selection handler the catch has to come before `WriteConfig()`, so the chosen name is still saved and the label still shows it. I'm not checking `SerialPort.GetPortNames()` up front, because a port can exist and still be busy, and only `Open` reports that.

A failed open leaves the port closed. The timer that polls `BytesToRead` would then throw on every tick, so the read must first check `IsOpen` and treat a closed port as zero bytes. That keeps the timer running quietly. Other callers that write to the port probably still need a look. The tests should pin down three things. Starting with a saved port that no longer exists, such as COM3, shows the message, opens the window, and the label reads COM3. Choosing COM3 from the dialog shows "Meldung". Timer ticks afterward don't throw. The dialog helper also needs a title filter so it answers the right form.